The test host that stands in for the CMS registers the spell-checker's services and routes its module. It does not let us check what an editor actually receives. Nothing serves the plug-in's client script. Nothing exposes the TinyMCE settings an editor would load after the plug-in's callbacks have run. So we can't show end to end that an editor gets the external plug-in URL, a script that loads, the toolbar button and the languages. The host should cover that too.

Today the host builds the app, sets ServiceLocator.Current and maps the spellchecker controller route under ModuleHelper.MyModulePath, and that is all. The plug-in points TinyMCE at an external script under its client resources. Nothing in this host serves that folder, so a request for the script can't succeed. The editor settings only come into being inside the CMS. I'll serve the ClientResources folder from AppContext.BaseDirectory with UseStaticFiles, and take the request path from ModuleHelper.ToClientResource("ClientResources") so the URL matches what the plug-in writes into external_plugins. I'll also add a /tinymce endpoint that acts like the CMS handing an editor its configuration.

The endpoint has one catch. It must not run the callbacks against the shared defaults from IOptions<TinyMceConfiguration>. The spellchecker_language setting depends on the current UI culture, so writing into the defaults would carry one request's language into the next. Instead I copy each default setting into a fresh TinyMceSettings, then run every ExternalPluginCallbacks entry on that copy, passing null for the content arguments. I'll probably need to check that the plug-in's callback copes with those nulls. The test should assert several things: the plug-in URL, that fetching it returns OK with a script mentioning spellchecker_rpc_url, the toolbar, the language list built from EnabledLanguages, the rpc URL, and "sv" under a Swedish culture. A second request under en-GB should then have no spellchecker_language, which shows the copy is fresh and that "en" is not taken as "en-GB".